In the wizard's steps-per-revolution text boxes, certain input makes the app throw an unhandled exception instead of warning the user. The handlers convert the text to an integer unconditionally, so input that isn't a valid 32-bit integer, such as an oversized number, crashes the wizard. This is most likely on the Hickory path, where a comment says any input reaches the conversion. All six steps-per-revolution fields should treat unparseable input as an unusual value and show the existing "invalid steps" continue/cancel warning. The user should not lose their session to a crash.

Each of the six steps-per-revolution handlers follows the same shape. It first does some validation, which can end with EnsureNumericTextBoxIsNotEmpty and an early return. Then it calls Convert.ToInt32(input) and checks whether the result is in TypicalStepsPerRev. If it isn't, it shows the invalidStepsMessage warning with a continue/cancel choice. In the first handler, a comment says this point is reached for in-range input, or for any input at all on Hickory. So the conversion can receive text that nothing before it guarantees is a parseable int.

That is the cause. Convert.ToInt32 on a string throws FormatException for non-numeric text and OverflowException for values outside the int range. Even if the earlier checks only let digits through, a long string of digits still overflows. On Hickory the earlier range check doesn't apply at all. Nothing catches the exception, so it escapes the event handler and the app dies.

I'll use int.TryParse and fold the failure into the existing condition: if parsing fails, or the parsed value isn't a typical value, take the warning branch. I could wrap the conversion in try/catch, but that is noisier and uses exceptions for ordinary control flow. I could also add a separate error message for unparseable text, but the existing warning already covers "this isn't a value we expect" and lets the user cancel or continue. Reusing it keeps all six handlers uniform.

One subtle point: Convert.ToInt32(null) returns 0, while TryParse(null) returns false. Either way the value isn't typical, so null still ends in the warning. On a failed parse stepspr comes back as 0, which is only used in the membership test, so nothing downstream reads a bogus value. I'll check whether any later code in these handlers uses stepspr and assumes it holds the typed number. TryParse with no culture argument uses the current culture, as Convert.ToInt32 does, so culture handling is unchanged. What happens after the user picks Continue is a separate question. The stored setting may still come from the raw text elsewhere, and that conversion probably deserves a look too.

The same edit applies to all six handlers, since they are copies of each other. A test should enter an overflowing digit string and a non-numeric string, including on the Hickory path. Both should produce the warning, not an exception, and Cancel should behave as it does for an atypical number. A typical value should pass silently, and an atypical valid integer should still warn as before.